The wrapper code in the Beldevo.DocGenWrapper namespace references the PDF library under the Beldevo.DocGen.text namespaces. That library is to be consumed under its iTextSharp.text namespaces, and its indirect-reference type is spelled PrIndirectReference there. Until every wrapper file follows those names, the wrapper no longer builds against the library.

Right now this file imports Beldevo.DocGen.text and Beldevo.DocGen.text.pdf. It fully qualifies Beldevo.DocGen.text.Rectangle in the SetPageSize call that precedes NewPage. When it checks pre-separated pages, it declares the result of reader.GetPageOrigRef as PRIndirectReference. The library now exposes these types under iTextSharp.text and iTextSharp.text.pdf, and the reference type is named PrIndirectReference. So the usings, the qualified Rectangle and the local declaration all have to follow. The Rectangle stays fully qualified rather than relying on the using, probably because System.Drawing is also imported and its Rectangle would clash. The comment naming the Rectangle's namespace should change too, so it stays accurate. Behaviour does not change, only the names.

The same rename is needed in the sibling wrapper files. They also declare PRIndirectReference locals and casts, fully qualify Document, PdfWriter, PdfReader and Rectangle, and hold a Dictionary keyed by string with PdfReader values. PDFToolBox.IsInDirectObjExist takes the reference type as a parameter, so its signature must change with the callers or the call here won't compile. The project's library reference probably needs updating as well. Remaining Beldevo.DocGen.text references anywhere in the project still need a look. Beyond a clean build, a test should run a page-size or pre-separation path and confirm the page sizes and page-index mapping in the output.